The in-game level target UI builds one goal icon per level target. It declares `gameGetItemTarget` as null and assigns it a line later, which reads awkwardly. This is part of a wider tidy-up of the UI scripts. The behaviour should not change, only the readability.

In the loop over `GameController.getGameLevel.levelTargetCount`, each pass declares `gameGetItemTarget` as null. It then instantiates `targetItemUI` under `itemGrid` and only then assigns the component fetched from the new object. The null start value is never read before it is overwritten, so the split declaration adds nothing. I'll declare the variable at the point where `go.GetComponent<GameGetItemTarget>()` is called. That matches the booster manager loop, which I'm flattening the same way, and the neighbouring UI classes, where names and redundant qualifiers are being cleaned up too.

The variable is still local to each pass, so the icon and label calls on it stay exactly as they are. No edge case changes: if the component is missing, the next call fails just as before. A test only needs to confirm that the goal grid still shows one icon per target, with the right sprite and count label.